Each time the unlock-island tip panel opens, its OK and background-close buttons gain another click handler. After several opens, one click plays the click sound and runs the close logic several times. Each click should do its work once, no matter how often the panel has been shown.

The open path of UnlockIslandTipPanel wires m_OkBtn and m_BgCloseButton through onClick.AddListener with fresh lambdas. The panel object is probably reused between opens, so the old listeners stay, and the existing comment already admits that repeated opens stack handlers. The result is a duplicated click sound from AudioMgr.S.PlaySoundShoot and CloseSelfPanel running more than once per click.

The lambdas capture per-open state, so I want to keep registering them on each open. I will clear each button's onClick with RemoveAllListeners right before adding. The other choices are to wire the buttons once at init or to remove the handlers on close. I would have to check first that no other code hooks these two buttons, because RemoveAllListeners drops only runtime listeners and leaves inspector-set persistent ones in place. A test should open the panel several times, click each button once, and confirm the sound plays once and the close runs once.